When a supermarket food category is opened, the price labels on the shelves show the prices of the category opened before it, not the one on screen. Each category should show its own prices straight away. Also, after a reset, the diamond icon should sit on the first price slot and a coin on the second, not the other way round.

Right now the method that shows a category turns on the P3Slika images and then fills shelf1Price1, shelf1Price3 and the other labels from fields such as _shelf1Price. Only at the very end, after the Novcici sprites are set, does it call AddFood(_foodTypeIndex). AddFood is probably what writes those price fields for the chosen category. So every label except the hard-coded shelf1Price2 is filled from values left by the previous call, and the first category opened after a reset shows whatever the reset left behind. The code's own comment says as much.

Recomputing the prices inside this method would only duplicate what AddFood already does. The smaller fix is to call AddFood before any label is filled and drop the comment that explains the lag. I keep the hard-coded "3" in shelf1Price2 and the coin sprites on Novcici[6] to [8] as they are. I still need to check that AddFood does not rely on labels or sprites that this method sets later in its body. In the reset block I swap the first two Novcici sprites, so slot 0 gets Diamant and slot 1 gets Coin. That probably matches where the diamond price belongs. A test should open one category, then a different one, and check that each time the labels match the prices of the category on screen. It should also check the slot 0 and slot 1 icons after a reset.